In Search and Filter, opening a log that replaces the current one does not leave the filter control's file list right. If I open File > Open again, press "Remove all" in the selector, answer Yes to its "Remove all files" question and drop a different log, the messages come from the new log, but the filter control's file list does not show that log on its own. The list should match the messages on screen: the new log alone. Otherwise a user filtering by file sees stale or missing entries and cannot trust the filter.

Today the presenter's file refresh runs when the selection is not a database selection. It works from the view's FilesModel in two passes. The first removes every FileModel whose File is no longer a key of _view.LogFilterSelection.FileMessages; the Where is materialised with ToList before anything is removed. The second walks _view.LogFilterSelection.FileMessages again and builds a FileModel for each entry. Both passes read the property afresh each time.

That re-read is probably the cause. Each change of files.Files seems to make UpdateFiles give the selection a new FileMessages, built from the list as it then stands. So once the first pass removes adt1 and adt2, the selection's FileMessages is rebuilt from a list that no longer holds them and never held adt3. The second pass then walks that rebuilt dictionary instead of the one that described the new log, so adt3 is never added. This only shows when the old files are all dropped and a different one comes in. Reopening the same two files removes nothing, and the existing test, opening the two logs and then the selector again, checks only the messages shown, not the filter control's file list. The entry check for a reopened file is a separate case: a file opened again is listed with the entry its messages now come from.

The fix I prefer is to read FileMessages once into a local before touching the list, and to use that snapshot in both passes. Stopping UpdateFiles from rebuilding FileMessages while the presenter edits the list would also work, but it means a guard flag or a reordering inside a flow other callers probably rely on. Snapshotting keeps the change local and matches what the loop means to do, which is to bring the list in line with the log as it was when the refresh began. I will add a comment saying why the read happens once, so nobody inlines it again.

Edge cases: the snapshot must be taken before the removals, or it buys nothing. Adding entries in the second pass will also make UpdateFiles rebuild FileMessages, but that no longer matters because we iterate the local. A file opened again still passes the first filter against the snapshot, so that behaviour stays as it is.

The test I will extend is SearchAndFilter_OpenTwoLogFilesInTheSelectorThenOpenItAgain, renamed to mention the other log. It writes a third log with ids in the 300 range, then opens the selector again. It clicks "Remove all", answers Yes to the MessageBox titled "Remove all files", and drops the third file on the list. The DialogWatcher must allow that MessageBox, or it counts as an unexpected dialog. The test should pin down two things: the shown messages are only 3001 to 3003, and the LogMessageSegmentFilterControl's plain ListBox, not the CheckedListBox, holds exactly the third path. The second check is the one that catches this bug.